The boss tests build the seed plant with only a particle aura. The plant component now also expects a mesh renderer for its aura, so the boss fixture is incomplete and tests that touch the plant can fail. The fixture should set up a complete, usable plant.

In BossTests the boss fixture creates j.plant by attaching a SpowerPower to a "Seed" MeshRenderer part. It then fills in aura with a "SeedAura" ParticleSystem parented under the plant and sets mrSeeds to an empty array. SpowerPower probably now reads an auraMesh field too, which the fixture leaves unset. Any code path that shows, hides or tints the aura mesh would then hit a null reference during the test rather than reach the behaviour being tested.

The fix is to give the plant an auraMesh the same way aura is given. I'll build a "SeedAuraMesh" MeshRenderer with the existing Part helper and parent it under j.plant.transform, so the structure matches a real seed. I'd rather do this than make SpowerPower null-tolerant, because the fixture should mirror a configured prefab. Whether SpowerPower is built in other fixtures too still needs a look. Tests should pin down that plant activation runs without errors and toggles both aura pieces.